Plugins have no way to add their own data to the record of a harvest session. The plugin host discovers many kinds of plugin services, such as harvest setup and harvest services, but it has nothing for session data contributors. The session recording code therefore cannot find the plugins that want to add fields to each session. We need a discoverable facade for these contributors, exposed through the host interface and the app's plugin wrapper.

The host keeps one PluginRegistryServiceFacade per plugin service type: _harvestSetupServices, _harvestServices, _keyHandlerServices and others. It builds each one from this.Registry and this.Logger and disposes each one during teardown. A new contract, ISessionDataProvider, has a SessionProviderName, an IsSessionDataEnabled flag and GetSessionData. No facade exists for it, so consumers have no way to enumerate providers. I'll follow the same pattern. I'll add a _harvestSessionDataProviders field, build it next to _harvestSetupServices in the initialization block, and expose it as HarvestSessionDataProviders through IPluginRegistryServiceFacade. A separate lookup path or a direct registry query would break the shape every other service follows, so I'm not doing that.

For disposal I'll use a null-conditional Dispose and then set the field to null. It does the same as the neighbouring if-not-null blocks but is shorter. It also holds up if teardown runs before initialization or runs twice. The host interface needs the new property, and the app-side wrapper that forwards to _host needs it too, or they won't compile. A test should check that the facade is non-null after initialization and finds a registered ISessionDataProvider plugin. It should also check that the facade is disposed and nulled on shutdown. Calling teardown twice should not throw.